Percent damage from on-hit modules misbehaves in three ways. Bonus damage ignores the hit's own damage, so a weak hit deals as much as a strong one. A later recalculation of the module asset changes towers that were set up earlier. The DamageUp synergy is recorded as DamageUp relating to itself rather than to this module. Bonus damage should scale with the incoming hit, existing towers should keep the values they were built with, and the synergy should be recorded correctly, matching the other modules.

Right now the on-hit lambda computes the bonus as t.MaxHP (or t.HP) times actualPercent times modifier, and the dmg argument is never used. The percent also ignores how hard the tower hits. I'll multiply in dmg so the bonus follows the hit. The comment example needs redoing: MaxHP 1000, percent 0.002, damage 10 and modifier 1 give 20. The HP branch needs the same fix. The value is still passed to EnAction, scaled by EnergyOnHitModifier.

The lambda also reads the actualPercent, FromMaxHp and EnAction fields when it runs, not when it is built. This module is a shared asset, so a later CalculateEffects call for another tower's module set rewrites those fields, and closures handed out earlier silently change too. I'll copy them into locals (percent, fromMaxHp, enAction) just before building the closure. SlowOnHit, StunOnHit, Fear, ChainAttack and SelfDestruct are getting the same treatment. EnergyOnHitModifier is still read live here, which is worth a look.

In the DamageUp loop, modRelationships records mode.GetType() as the source. Inside that branch mode is the DamageUp module, so the pair is DamageUp to DamageUp. It should be GetType(), so the pair is this module to DamageUp, as in the RangeUp fix. A test should build two closures from one asset with different module sets and check that the first keeps its percent. It should check that damage scales linearly with dmg in both HP branches. It should also check that the relationship tuple's first element is this module's type.